Three of the cached-reply read paths return the wrong 8-digit value when the module sits in a slot. The rebuilt reply should carry the right value digits whether the cached entry uses the stand-alone layout ("40P0...21F") or the longer slot layout ("40S2C0P...21F"). Today slot modules report garbage or shifted readings, which makes those readings unusable.

In each of the three else branches, the reply's lead character comes from the two hex digits just before the last character. That part counts from the end with str.Length - 3, so it works for both layouts. The value digits are taken differently, as str.Substring(4, 8). The comment above the first site explains why: it assumes a 2-digit lead code, a command letter and one channel digit. That holds for "40P0...21F". In the slot layout "40S2C0P...21F", the extra slot and channel characters push the value further right, so index 4 lands in the prefix. The fix I want is to count from the end too. The 8 value digits sit just before those final 3 characters, so str.Substring(str.Length - 11, 8) works for both layouts without sniffing for 'S'. That way all three sites share one rule and the prefix can grow without breaking them.

The existing Substring(str.Length - 3, 2) already throws on very short entries. The new offset also needs at least 11 characters, which the value layout should always give, but a malformed entry would still throw. The other file's ReadAI and the single-digit tmph extraction probably need the same end-anchored treatment. Tests should feed both a stand-alone and a slot entry to each of the three paths and check that rec holds the same lead character, the address and the 8 value digits.